The folder loop builds the Lucene documents for Outlook items through the IndexerSupport helpers. The mail-document building now lives in MailIndexer, so the loop should call into it. Then fast mode, normal mode and single changed items all produce their documents the same way.

Today the MAPI item loop has two paths. Fast mode reads an IndexerItem from a table row and calls IndexerSupport.CreateOutlookDocumentFast with the session. The normal path opens the item as a COM object, registers it with COMSupport for release, and calls IndexerSupport.CreateOutlookDocument, which returns the documents plus the dates, lid, entry id and conversation index through out parameters. MailIndexer now has BuildMailDocuments with that same out-parameter shape. It also has an internal CreateOutlookDocumentFast that opens the message from the row's EntryID in the store and delegates to BuildMailDocuments. I am pointing both calls at MailIndexer and leaving the argument lists unchanged, so the IndexerSupport copies can probably go once nothing else uses them.

One thing to keep in mind: a comment in MailIndexer warns that some out values follow a mapping, not the parameter names. The search key, for instance, lands in a slot named after file size. I still need to check that the order of arguments here, with lid before entryID, matches what BuildMailDocuments fills. A test should run both modes over the same item and compare the documents, dates and keys they produce.